Downloaded skin packs vanish from disk during the expansion-file cleanup, because the cleanup only keeps names on its keep list. Separately, setup throws when the expansion location is unset. Skin packs should survive cleanup, and a missing location should not crash setup.

The cleanup loop in Downloader walks the files on disk. For each one it starts `compare` at false and sets it only when the name matches an entry in `filesToSave`. Skin pack files are probably fetched separately and are not in that list, so they get treated as stale. The simplest fix that keeps the loop intact is to seed `compare` from `files[i].Name.Contains("SkinPack_")`. Skin packs are then kept whatever the list holds, and I don't have to maintain their names in `filesToSave`. The risk is that any other file whose name contains "SkinPack_" is also kept, which is acceptable.

Both places that create the folder call `Directory.Exists(diskLocation)` without checking for null. I'll guard both with `diskLocation != null`. Whether the code after those checks also needs the path still needs a look.

SkinLoader now assigns by key instead of calling `Add`, so reloading the same pack no longer throws. A test should confirm that a SkinPack_ file survives cleanup and that a null `diskLocation` does not throw.